Viewing the log of an https page whose URL has a port or a query string fails or shows the URL wrongly. Also, when several hits and views of the same page arrive at once, some hits go missing from the log. Every access should be kept and the page shown as requested.

Right now this page puts the raw `url` query value straight into `LabelTargetURL.Text`. A URL with `&` therefore does not come back as the same text. I will pass it through `Server.HtmlEncode` so the label shows the URL literally, with `&` rendered as `&amp;`. The file path comes from `AppLib.Url2XmlPath`. It needs to drop `https://` and replace characters such as `:` and `?`, which no file name may hold.

The other problem is concurrency. Write.aspx reads the XML, adds a row, trims the table to 5000 rows and writes it back, all unguarded. Two writers can each read the old file, and the last one to write back drops the other's row. This page may also call `ReadXml` while the file is half written. I will add one static lock object in AppLib and have both pages take it. Write.aspx holds it across the whole read-modify-write. This page holds it only around `ReadXml`. A static lock only covers one app domain, and the writer keeps holding it through the reverse DNS lookup, which may be slow. Both are probably acceptable here.

Tests should fire 40 parallel requests, half writes and half views, and expect exactly 20 rows. Another test should record an https URL with a port and a query and check that the label shows the encoded URL. The fixture cleanup must delete every `logdata` folder that starts with the host name, because a port now changes the folder name.